The TCP message header codes in the car manager service host are written as bare string literals ("FF01" for the connection handshake, "FF02" for the other-login notice) in several places. These should be defined once by name, so sender and receiver cannot drift apart and the meaning of each code is clear.

At present the socket server helper sends the literal "FF01" to every accepted client. When it parses an incoming message, it takes the first four characters as the code and compares that code against "FF01" again before registering the session in Session.Instance.DictionaeryIps. Separately, the session/token code builds an "FF02"+key message to push an online user offline when they log in elsewhere. Each literal is repeated by hand, and nothing says what it means. A typo on either side would silently break the handshake.

I'm moving these codes into a shared TcpHeader holder with ConnectionState and OtherLogin, and replacing every literal with those names. The values stay the same, so the wire protocol doesn't change. Code-length parsing with Substring(0, 4) still assumes four-character headers, so new entries must keep that length. Other "FFxx" literals in the project probably deserve the same treatment and still need a search. A test should assert that ConnectionState is "FF01" and OtherLogin is "FF02", so clients stay compatible.